Refreshing the grid editor's values breaks when a source cell holds more comma-separated parts than the editor has rows, because it writes past the last row. A shorter value also leaves stale entries in the lower rows. The editor should always show the current value exactly.

Today RefreshEditorDataGridData unhooks RowChanged and then, for each existing column, splits the source cell on commas. It writes each part into EditorDataTable.Rows[i++] with no bound check. If a value grows past the current row count, the index runs off the end. If a value shrinks, the rows past its last part keep whatever they held before. The doc comment already admits the first problem.

I want the row count brought up to date before the values are written, so I call RefreshIndexes first. I still need to confirm that it grows the rows to fit the longest value. Then I loop over the editor rows rather than over the split parts. Each row gets its part when one exists and DBNull.Value otherwise, which clears the stale tail. The column set stays untouched. A test should refresh with a longer value, then a shorter one, and check that the extra rows are cleared, not left holding old data.